The DAO classes in the eWindykator.Dao namespace call the shared SQL helper inconsistently. One class spells out eWindykator.Dao.Common.Helpers in full on every call. Another uses Common.Helpers. These long prefixes clutter dozens of query methods, make the code harder to scan, and every call site breaks if the helper's location changes. I want every DAO in this namespace to reach the helper by its short name, Helpers, in the same way. Query text, parameters and results must not change. This is a readability and maintenance cleanup only.

Each data-access method in this class follows the same pattern. It builds a SQL string with string.Format, sometimes fills a SortedList of parameters, then hands everything to one of three static calls: ExecuteSqlDT for a DataTable, ExecuteSqlDr for a single DataRow, or ExecuteSql for statements that return nothing. Every one of these calls is written as eWindykator.Dao.Common.Helpers.Something(this, sqlQuery[, parms]). The neighbouring DAO for invoices and corrections reaches the same helper through a shorter but still qualified path, Common.Helpers. So the same helper is spelled two different ways, and the fully qualified form repeats thirty-nine times in this file alone.

None of this changes behaviour. The qualification exists only because the helper type is not directly resolvable by its simple name from inside eWindykator.Dao. That is the real reason the prefixes accumulated. The fix is to make Helpers resolve by its simple name from this namespace, and then drop the prefix at every call site. Two routes would do that: relocating the helper type so it sits where the DAOs already are, or adding an import of its namespace. The other DAO writes Common.Helpers, relying on being inside eWindykator.Dao. That suggests the helper's placement is what matters here, and I need to confirm which route the project takes before touching call sites. Whichever it is, the call sites end up as plain Helpers.ExecuteSql, Helpers.ExecuteSqlDr and Helpers.ExecuteSqlDT.

I prefer this over a local alias such as a using alias per file. An alias would shorten the text but keep two names for one thing across the codebase, which is the inconsistency I am trying to remove. Wrapping the calls in protected methods on a base DAO class is also tempting, because every call passes this as the first argument. But that reshapes the API for a purely cosmetic goal and touches far more than the call prefixes.

The main risk is name resolution. If any other type called Helpers is visible from eWindykator.Dao, through a using directive or a nested type, the short name becomes ambiguous or silently binds to the wrong class. I still need to search the project for other Helpers types and for usings in these files. A second point: the removed prefixes in the other DAO were Common.Helpers, relative to the enclosing namespace. If the helper moves, any remaining Common.Helpers or fully qualified references elsewhere in the project will stop compiling. Those need to be found and updated in the same pass rather than discovered later. The method signatures themselves (this plus the query, plus the SortedList where used) stay as they are.

The scope of the edit is mechanical. In the methods that insert into EW_WYKLUCZENI_KONT_WIND and EW_KOLEJKA_MONITOW, a lookup is followed by a conditional insert, with two helper calls in one method. In the status update that writes to EW_BLEDY_WYSYLKI when status is 3, a second ExecuteSql sits inside the branch. Both calls in each of these methods must change so nothing is left half-qualified. The SQL strings, the parameter names such as @ARCHIWALNY, @UTWORZYL and @ZMIENIL, and the try/finally structure stay exactly as they are.

For verification, the first gate is that the solution builds with no remaining references to the old qualified paths. Beyond that, a test should pin down that representative methods still return the same shapes: a DataTable from the list queries, a DataRow or null from the by-id queries, and the boolean results of the existence checks. Ideally it also checks that an insert followed by a read round-trips unchanged.